The Start method of this stat-changing action builds its description from a local array called str. That name hides that the array holds the arguments for a string.Format call. Give it a name that says what it holds, so the description code reads plainly. Keep the behaviour the same.

Right now Start creates a two-element object array named str. It puts "Raises ally's" or "Lowers enemy's" into slot 0 when targetType is ALLY or CORE, and leaves slot 0 null for any other target type. It sets slot 1 to StatString. It then passes the array to string.Format together with the ActionDescription template. The name str suggests a single string, but the value is a set of format arguments. A reader could easily mistake it for the formatted result. I'm calling it formatArguments, because that is exactly its role.

This is a pure rename. The branches, the null {0} slot for other target types, and the format call stay as they are. The comment about the empty slot still holds. The same kind of naming cleanup is going through the other combat classes too, such as randomAction and placeTrap. No callers are affected because the variable is local. A test is hardly needed. If one exists, it should check that the ALLY, CORE and other-target descriptions format the same as before.